The form's grid columns (Column2, Colid, Column8, ColThemaJm, Column5, Column6, Column7) have no member fields on the form class. The designer setup code probably refers to them, so the form does not build. It should compile again and show those grid columns as before.

The form class declares `components`, the DevExpress `hScrollBar1`, `panelControl1`, `splitChart` and other controls. It declares none of the seven DataGridView text columns. The designer's setup code probably still creates and configures those columns and adds them to a grid, so every reference to them fails to resolve. That still needs a look in the initialisation part of the form.

The least invasive fix is to restore the missing fields as private `System.Windows.Forms.DataGridViewTextBoxColumn` members. I'll put them next to the other designer fields. I'll keep the exact names (Column2, Colid, Column8, ColThemaJm, Column5, Column6, Column7) rather than renaming them. Renaming would mean touching the initialisation code and any handlers that look columns up by name. I also need to check that no other code in the form reads these columns under different names.

A test should open the form and confirm its grid exposes these columns in the expected order.